When the final boss spawns with several boss data entries, it picks a random entry in SetUp. It still runs the behaviour tree from entry 0, which Awake loaded before any index was picked. The boss should run the behaviour tree of the entry it actually picked, so each entry's attack pattern takes effect.

Awake calls SetBehaviourTree with the tree from BossDataSO's attackSetData. The existing comment notes that Awake runs before SetUp picks an index, so unless useUniqueBossData is set, this reads entry 0's tree. SetUp then sets _indexBossData with UnityEngine.Random.Range over finalBossData.Count. Nothing after that refreshes the tree, so the pick changes the data but not the behaviour.

The fix is to call SetBehaviourTree again in SetUp, right after the index is chosen, using BossDataSO cast to FinalBossData. I could drop the Awake call, but then the boss would have no tree between Awake and SetUp. Setting it twice keeps that first window covered. I'll update the Awake comment to say SetUp sets the picked entry's tree. An empty list still throws at this point, as the existing comment warns. The test should add a second entry that has a distinct tree and seed Random so the second entry is picked. It should then assert that IndexBossData is 1 and that the BehaviourTreeOwner's behaviour is that entry's tree.